The dependency-property change callbacks in the SolmeLin.Shell.Dialogs controls are misspelled "OnProperyChanged_…", missing a "t" in "Property". The misspelling turns up in TECAMAttrDialog and in its sibling dialogs. It makes the names hard to search for and gives a poor example for new code. All of these callbacks should use the correct spelling, consistently across the dialogs. Nothing about how they behave should change.

In TECAMAttrDialog, the Core and IsMonitoring dependency properties each register a static callback through PropertyMetadata. Those callbacks are OnProperyChanged_Core and OnProperyChanged_IsMonitoring. Each one checks whether d is a TECAMAttrDialog and, if so, forwards to the instance method OnCoreChanged or OnIsMonitoringChanged. The logic is fine; only the name is wrong. The same misspelling appears in TECAMDialog, TECAMParamsAttributeDialog, ECAMDialog, ECAMPenning, ECAMFlyPenning and ECAMFlyLabel, so I am renaming all of them together rather than fixing one file and leaving the rest inconsistent.

The methods are private static, so each rename touches only two places in a file: the method declaration and the reference inside the PropertyMetadata constructor. Both must change together or the file won't compile. Because the registered names ("Core", "IsMonitoring" and the others) and the instance handlers stay exactly as they are, XAML bindings and callers are unaffected. I still want to search the solution for any leftover "Propery" occurrences, in files I haven't opened and in reflection or string-based lookups, though private callbacks are unlikely to be used that way. No new test is needed. A build, plus a quick check that setting Core and IsMonitoring still reaches OnCoreChanged and OnIsMonitoringChanged, covers the change.